When a user taps "remove all" on the selected-filters bar after choosing several filters, the product count gets re-requested more than once. The old requests arrive at different times and can leave the "Показать N товаров" button wrong. Remove-all should cause exactly one recount, with no filters applied.

In RemoveFilterAsync the IsDeleteAll branch walks Filters and calls ResetFilter(raiseFilterChanged: true) on each item, then clears SelectedFilters. The method then reloads, per its comment, for both branches. So every reset filter probably fires its own filter-changed reload, and the shared reload fires one more. With two chosen filters that is several /catalog/filter requests in flight at once. Some of them describe a half-reset state, so whichever answers last decides the counter text.

The fix is to pass raiseFilterChanged: false in the delete-all branch and let the single reload that follows do the recount. I won't instead drop the shared reload and keep the per-item events, because that still sends one request per filter. The single-entry path resets one filter and drops one entry, and I leave it as it is. A test should check two check filters, both chosen, the button reading 5 items, then remove-all. Afterward it should show 12 and exactly one /catalog/filter request since that point, with a backend delay so stale responses would show.